The sysroot sync test currently builds SysrootSyncForm by hand and shows it directly, for both the tar download and the file-by-file download. As a result, the path users actually take, launching `SmarTTY.exe /UpdateSysroot:<dir>`, is never exercised end to end. Program.Main runs the form until it closes, and no sync ever goes through that path. I want at least one sync run to start the way the command line does, so the test would catch a regression in that entry point.

Right now the test constructs SysrootSyncForm(sysroot) itself, calls Show, drives the form (choosing the host, filling _txtRemoteDirs, setting _cbFileByFile, clicking _btnSync), then pumps until the form is disposed. That covers the form's logic but not Program.Main's handling of /UpdateSysroot. ProgramTests already calls Main through reflection in a private RunMain helper. Its tests only answer a question and close each form once it is shown. They never run an actual sync.

I'll turn the form-driving steps into a local delegate that takes the form, so both variants share them. For the tar case (fileByFile false) I go through Program.Main. I set driver.OnForm to match a visible SysrootSyncForm and BeginInvoke the sync onto it. Main owns the message loop, so the steps have to be queued onto it, not run inline. The predicate returns true when it handles the form. BeginInvoke returns a non-null IAsyncResult, so the `!= null` turns that call into the boolean. Then I call ProgramTests.RunMain("/UpdateSysroot:" + sysroot), which means making RunMain internal. The file-by-file case keeps its direct construction, so both entry styles stay covered without duplicating the whole test. The sysroot directory already exists before the run, so Main probably won't ask to create it, but that is worth checking.

Both paths still have to yield exactly the "Sysroot synchronized successfully" information message and the downloaded file contents. I'll also add a comment on the ProgramTests job note pointing to this test, so the Main-driven sync is discoverable from there.